In the code that parses MARC-style records into SQLite field rows, the two one-character values taken from each data field's header go into variables called `ct2` and `ct3`. These names say nothing about what the values are, which makes the loader hard to read and maintain. The values are the field's two indicators, and they should be named that way. Behavior must stay exactly as it is.

For each record line, the loader takes the tag from `srec.Substring(1, 3)`. For a numeric tag below 10, which is a control field, both values stay empty. Otherwise, if the line is longer than 8 characters, the characters at positions 6 and 7 are kept. Those two characters are the first and second indicators. The code passes them to `createFieldCommand` in two places. One is the subfield loop, where each `sunSplit[j]` supplies a code and a value. The other is the branch with no subfields, which uses `srec.Substring(6)` as the data. The names `ct2` and `ct3` are unclear. They hide the meaning and make a mix-up between the two values easy to miss. I will call them `ind1` and `ind2`, which match what they hold and the usual MARC wording.

This is a rename only, scoped to this method. The declarations, the control-field reset, the substring assignments and both `createFieldCommand` calls all need the new names, with the argument order kept the same. I am not changing any logic. That includes the `> 8` length check and the empty-indicator case for short lines. Existing import tests should pass unchanged. A check worth having is that a data field's characters at positions 6 and 7 still land in the first and second indicator columns in that order, and that control fields still get empty indicators.